Auto-tune's game-side pieces are being separated so the tune engine sees the game only through a narrow rig boundary. The tune run export must keep writing its notes and per-entry rows through the benchmark harness's recorder while that recorder's result call takes one more value. Tune exports should stay unchanged in content, leaving the new field empty.

Today this file defines the TuneCsvRow struct, which holds a TuneEntryInfo, a TuneCheckResult, the frame times in seconds and a settings fingerprint, along with the export that feeds those rows into the shared RunRecorder. Write adds the notes first, then calls AddResult for each row with those four fields, then calls Finish. The recorder stays open until Reset, so later writes go to the same folder. The recorder's AddResult probably now takes a fifth string argument. Tune rows have nothing to put there, so I pass an empty string instead of inventing a value. That keeps the tune export's columns and contents as they were, apart from that one empty field.

I am also moving TuneCsvRow out of this file. The export keeps using it unchanged, but it belongs with the other tune data types, such as TuneSegmentRow, that the rig interface and engine deal in. I still need to check that the struct now lives elsewhere with the same namespace and fields, so that nothing else breaks. Other AddResult callers in the benchmark code also need a look. A test should confirm that a tune export still writes the notes before the rows, emits one row per entry with the fingerprint intact and the extra field empty, and that a later Write after Finish goes to the same folder.